The two singletons that serve localized UI strings and configuration settings have opaque names (P5PManager and P5IManager) that say nothing about what they hold. Anyone reading the form, the workers, the controller or the tests has to already know which one returns translated text and which one returns settings such as URLs and feature toggles. That slows every change and invites using the wrong lookup. They should carry names that state their role, with every caller updated, while all keys, looked-up values and runtime behaviour stay exactly as they are.

Right now every piece of user-facing text in MainForm goes through P5PManager.Instance.Value(key). That covers the window title, the username and password labels, the Windows Update checkbox, the accept and cancel buttons, the per-state message built from "state." plus the view state, the download progress format and the "dependency." lines for each MeldanixExitCode failure. Settings-style lookups go through P5IManager instead. Examples are the public key URL, the "check.dot.net.dependency" flag read with ValueAsBool, and TokenReplace for expanding "{bdid}" in URLs. The split makes sense, but the names hide it.

There is no defect here, only a naming problem. Both classes are referenced all over the solution: the form, FormatStringHelper's kb/mb suffixes, the rule-signing conflict result, both public-key download workers, the controller's quit confirmation and duplicate-download dialog, and the token tests. So the rename has to be complete in one go, or the build breaks. I'll call the string source StringsManager and the configuration source SettingsManager, because that is what each one returns.

I could add wrapper classes with the new names that forward to the old ones, or type aliases, and migrate callers gradually. That leaves two names for the same thing, which is the confusion I'm trying to remove. The callers are all in-solution, so a straight rename of the types and every reference is simpler. Members keep their names and signatures: Instance, Value, ValueAsBool, TokenReplace and BDID. BDID stays on the strings manager, where the tests already read it. Call sites then change by exactly one identifier.

The edge cases are all about not changing anything by accident. Every key string stays byte-for-byte the same, because the shipped resource and override files are keyed by them. That includes the dynamically built "state." and "dependency." keys. The fallback of returning the key itself for an unknown key must survive. The RTL message box options in the controller are untouched. I still need to look for other references, such as reflection, config entries or log text that name the old classes, and check whether the class files themselves get renamed alongside the types.

The existing test, TokensAreReplacedFromTheShippedFiles, is the right guard, and it only needs its references switched. It should keep asserting that "no.update.found" resolves with the application name substituted, and that an unknown key comes back unchanged. It should also check that BDID reads "100" and that TokenReplace expands "{bdid}" and maps "null" to an empty string. If those still pass under the new names, the rename hasn't changed behaviour.